The printed token receipt's "Date" line does not reliably show when the entry was actually made. It is formatted with hours, minutes and AM/PM, but the time it prints is probably not the moment the record was saved. Customers and staff need the receipt to carry the real entry date and time, matching other places where entries are listed by their time.

The receipt text builder formats `record.EntryDate` with the "dd-MM-yyyy hh:mm tt" pattern. My guess is that `EntryDate` holds only the calendar date, so the time portion comes out as midnight. If so, every receipt shows 12:00 AM no matter when the token was issued. The record also has `EntryTime`, which the new bank statement window already sorts and displays with the same format string. Switching the receipt to `EntryTime` makes the two outputs agree. I am not adding a separate time line or merging the two fields at print time, because the record already carries the full timestamp. I still need to check how `EntryTime` is filled for older saved records; if it defaults to an empty value there, old receipts will show a bogus date.

Alongside this I am adding a small static `FindParent<T>` helper. It walks up through `VisualTreeHelper.GetParent` until it reaches an ancestor of type T, and returns null when it hits the root without finding one. Event handlers elsewhere in the view probably need it to reach a containing control. It has to handle a child with no matching ancestor without throwing. A test should pin down that a receipt for a record with a known `EntryTime` prints that exact hour and minute.